The test where Ctrl/Meta-click selects several files, and the page previews the newest pick, is unreliable. Each pick loads its preview in the background, and the test fires clicks and changes synchronously. An event can queue behind that load, so the next assertion may read the selection summary before the event has run. The test should wait for each interaction to finish before it checks the summary. Then it passes every time, not only by luck of timing.

Today the test `Ctrl_click_selects_several_and_the_page_previews_the_newest_pick` drives `FilesPage` with synchronous `Click()` and `Change(false)` calls and then asserts right away on `.b3files-selection-summary`. Selecting a file starts a preview load in the background. When the next event is dispatched while that load holds the renderer, the handler can be queued and not run before the fire call returns. So "2 selected" or "1 selected" can be checked too early. The preview text assertion already uses `WaitForAssertion`, but the summary checks do not.

I'll make the test `async Task` and switch every interaction to `ClickAsync(new())` / `ChangeAsync(false)`, awaiting each one. That covers the plain click, the Ctrl and Meta clicks, the checkbox change, the tree item, and "Clear selection". Awaiting the dispatch means the handler has actually completed before the next line looks. This is better than wrapping each summary assertion in `WaitForAssertion`, which would only poll and hide the ordering. I'll add a short comment saying why each event is awaited. The preview text check stays as a `WaitForAssertion`, because the preview itself still arrives asynchronously.

The same pattern applies elsewhere. The `ChooseFromMenu` helper becomes async so the transfer tests can await it. Those tests get the same awaited clicks. Test parallelization is disabled at the assembly level, because parallel tests waiting on the renderer can starve the thread pool that the watcher and previews need. The test should still pin down both selection counts, the preview of the newest pick, the "1 in other folders" note, and an empty summary after clearing.